The mobile job submission path expects the release-service interface to support releasing a job as soon as it arrives, but the interface does not offer it today. It needs a preflight check that the submission queue is online, a gate that refuses the job when it cannot be released now, and a way to ask whether a job can be released for a given user's e-mail address. Without these, mobile "release immediately" submissions cannot be validated or released.

The interface currently ends with GetAutoCleanupDays. The mobile jobs controller is being reworked to run either SecurePreflightCheck or a release-immediately check against the secure queue. It then calls releaseService.ReleaseJobAsync with the job's EmailAddress, and afterwards passes the whole ValidateResult through ReleaseImmediatelyCheckForPAJobSecurity. The controller used to assign only validateJob.Value from that call. Now it replaces validateJob itself, so the method has to accept and return a full ValidateResult and not a bare value. secureReleaseService and releaseService both resolve to _releaseService, so all three members belong on IReleaseService. I add them there with signatures that match the call sites: a preflight that takes a SecureJob and a Queue, the gate, and an async ReleaseJobAsync(string) that returns APIResult<ReleaseJobResult>.

Every implementation of the interface will need these members too, and I still need to find each one. The implementations must keep to the documented contract. The preflight fails when the queue is not online. The gate refuses the job when ReleaseImmediatelyResult says it cannot be released now. ReleaseJobAsync answers 404 with Cancel for a user who is unknown or inactive. The controller maps a 400 from ReleaseJobAsync to BUSY_APPLICATION. Tests should cover an offline queue, a busy application that returns 400, an unknown user, and the gate keeping errors already on the incoming ValidateResult.